The address-saving code in the online printing controller casts each item's user value to Object before handing it to the registry when customer and shipping details are stored. The cast is redundant noise, since the value is a string being written as a string value. The writes should read cleanly, with the stored values exactly as before.

When the customer and shipping address items are saved, each loop skips items whose Id or UserValue is empty and calls SetValue on the registry key with the item's Id, the value cast to Object, and RegistryValueKind.String. The SetValue overload already takes an Object parameter. The string therefore converts implicitly, and the explicit cast adds nothing apart from clutter. It also repeats four times: the customer loop for basic items, the customer loop for additional items, and the same pair for ShippingInfo.

I am dropping the cast in all four places and leaving the empty-string filtering and the value kind alone. That way the same overload is chosen and the registry contents do not change. That includes the existing behaviour, noted in the comment, where an additional item with the same Id as a basic one overwrites it. I am not folding the duplicated loops into a helper, because that would go beyond a cleanup. The main thing to confirm is that the calls still compile against the same SetValue overload. A round-trip test that saves and reloads an address would show the values unchanged.